Wear time validation does not handle AGD files that lack the optional wearPeriods table. Such files are valid, since that table is optional in the format, but validating them should still produce the same wear-period count in the grid and store the detected wear periods in the file, exactly as for a file that already has the table. A batch that mixes files with and without the table must process every file correctly. Users with older or externally produced AGD files currently cannot rely on wear time validation for them.

The existing test adds the same file twice and expects one new grid row, so duplicates are already collapsed. After cmdWearTimeValidationResults_Click it checks that the row shows "2" in the wearPeriods column and that a fresh AGDdata reads back wtvStartTimes of 08:00 Monday and 08:00 Tuesday. Every file it uses has a wearPeriods table, so it never exercises the case where that table is missing. The code that writes validation results probably assumes the table exists and deletes or inserts rows in it directly. On a file without it, that would probably fail, and the results would never be stored.

I prefer to have the write path create the table when it is absent rather than skip such files or refuse to add them to the grid. The format treats the table as optional, so a missing table is a normal state and not an error. Creating it keeps the result identical to that of a file that had the table from the start. I still need to check that the read side behind wtvStartTimes copes with a missing table, probably by returning an empty list, and that nothing else that opens the file assumes the table exists.

For the test I copy the fixture, drop wearPeriods from the copy with a direct SQLite command, and add copy, file and file in that order, so the grid should gain two rows. The copy goes first on purpose: if it threw or left bad state behind, the later, normal file would show it. Both rows must show "2", and reopening each file must give the same two start times, which proves the table was created and filled. The copy also has to be deleted in Dispose next to the original.